The enumerations in the HausarztPlus business objects have had their members renamed to one consistent naming. The participation states, message category, transfer state, message type and reference type all changed. This converter still uses the old member names, so the service no longer builds against the updated types. It needs to use the new names while keeping exactly the same behaviour. The low date of a participant must still land in the same patient field for each state, and a message that cannot be read must still fall back to the "no information" or "undefined" value.

When the converter reads a participant node, it branches on `patient.State` and writes the `low` date to one of several fields. For `accepted` and `revoked` it sets `ParticipationFrom`. For `rejected` it sets `ParticipationRejected`, for `requested` `ParticipationRequested`, and for `cancelled` `ParticipationCancelled`. When it maps a message, each field sits in a try block whose catch assigns a fallback: `MessageCategory.CategoryNotSpecified`, `TransferState.StateNotSpecified`, `MessageType.TypeNotSpecified`, and `ReferenceType.TypeNotSpecified` for each reference. None of those names exist on the renamed enums anymore, so this file no longer compiles.

The fix is a one-for-one rename that keeps the branching as it is. `accepted` becomes `ParticipationState.Active`, `revoked` becomes `Terminated`, and `rejected`, `requested` and `cancelled` become `Rejected`, `Requested` and `Cancelled`. The fallbacks become `MessageCategory.NoInfo`, `TransferState.NoInfo`, `MessageType.Undefined` and `ReferenceType.NoInfo`. I am not folding the two identical `Active`/`Terminated` branches into one condition or reshaping the chain. The comment already documents that both set `ParticipationFrom`, and a pure rename keeps the change easy to review next to the same edits elsewhere.

The rename reaches beyond this file. The sibling message converter has the same four fallbacks in two mapping methods. The service core compares `Meldungsart` against `Fehler` and `Information` and uses `Gender.Male`, `Female` and `Undefined`. The accounting code checks `Meldungsart.Fehler`. All of these have to move together. One risk needs a look. If the participation state or the message fields are produced by parsing enum names from strings, for example the XML codes, the new member names would silently change what parses, and more values would end up in the catch fallbacks. I want to confirm how `patient.State` is set before this branch. Likewise, the gender comparison in the core casts to `int` and subtracts one, so the numeric values of the renamed `Gender` members must stay as they were. I probably should verify that in the enum definition rather than assume it.

A test should pin the mapping per state. For a participant with a `low` value, `Active` and `Terminated` should fill `ParticipationFrom` only, `Rejected` should fill `ParticipationRejected`, `Requested` should fill `ParticipationRequested`, and `Cancelled` should fill `ParticipationCancelled`. A further case should check that a message with unreadable category, transfer state, type and reference type comes out as `NoInfo`, `NoInfo`, `Undefined` and `NoInfo`.